The client's port open/close calls, track sends, backup-track upload and handheld sales upload check reply status in different ways from the rest of the TCP client. Each area compares against its own status enum, and some read reply fields through different accessors. A good reply should be recognised the same way everywhere. The backup-track upload also builds its file path with a hard-coded backslash and an upper-case "BACKUPTOSEND" folder, while the sender writes to "BackupToSend". On a case-sensitive or non-Windows file system, the file is never found. Make this file follow the same conventions as the rest of the client.

Every job in this part of cTCPClient2 follows the same pattern. It calls InitJob, or later GetReply, and then decides whether the reply is good by comparing objReply.Status with eTCPCodeProgress.eOK. That covers the five Open*Port methods, the five Close*Port methods, SendTrackToBackup, StoreTrack, MakeTrackNextTableOrTab and HandheldWriteSales. Elsewhere in the same partial class, and in cSendRemoveBackupTrack, the same buffer type is checked against cTCPDataBuffer2.MTTypes.MT_None, cTCPDataBuffer2.eStatus.Success or cSock2.eJOBStatus.SUCCESS. Those are four different names for one idea, and they only agree if their underlying values happen to match. I am standardising on cTCPDataBuffer2.enumStatusTypes.PACKETOK, because it belongs to the buffer type itself and is the one the other files are moving to. Every status test in this file switches to it, including the second-stage checks on objTrackReply.

Reply fields are currently read as objReply.Data(n). The ChangeTransactionGUID code reads them as .Item(n) and is moving to plain indexing, objBufferFirstReply(n). I will use objReply(n) here too, so field access looks the same across the client. This depends on cTCPDataBuffer2 exposing a default indexed property that returns the same field that Data(n) returned. That probably holds, because the other file relies on it for Item. I still need to confirm the default property exists and returns the same value before I rely on it. DataString and GetDataArrayValue stay unchanged. StoreTrack and MakeTrackNextTableOrTab keep comparing the whole reply text and the numeric first field as they do today.

The surrounding parsing is unchanged, and I want to keep it that way. The open methods still wrap each field read in Try/Catch. A missing first field gives -1, and a non-numeric one gives 0 through Val. OpenWindowsPort still uses implicit conversion instead of Val, so "1x" throws and becomes -1. The error text is read from field 1 only when the result is not 1. Paper status is read from field 2 on every good reply and falls back to eUnknown. The close methods still treat only an exact "1" as closed. If the indexer throws differently from Data, for example on an out-of-range index, the Catch blocks still absorb it. The close methods have no Try, though, so their behaviour on an empty reply is worth checking.

The other fix is in SendTrackToBackup. It builds the path from m_szAppPath, "BACKUPTOSEND", a literal "\" and the file name. cSendRemoveBackupTrack writes the copy into "BackupToSend" and now joins with IO.Path.DirectorySeparatorChar. On a case-sensitive file system the upper-case name misses the folder, and on a non-Windows one the backslash becomes part of the file name instead of a separator. Then IO.File.Exists fails and nothing is sent. I will use the same folder spelling and IO.Path.DirectorySeparatorChar. m_szAppPath still has to end with a separator, because nothing is inserted before the folder name. The comment above the path still says "BACKUPTOSEND\", and it should be updated to match. Some comments still call a good reply "eOK", and I may tidy those as well.

I considered keeping eTCPCodeProgress.eOK and just confirming its value matches. That would leave the inconsistency in place and depend on an accidental numeric match, so I rejected it. Before removing eTCPCodeProgress, MTTypes, eStatus or cSock2.eJOBStatus, I should search the project for any remaining comparisons against them.

Tests should cover the following. An open reply with status PACKETOK and fields "1", "", "2" gives success with paper status 2. A reply with no fields gives -1 and eUnknown. OpenWindowsPort treats "1x" as -1. Each close method returns True only for an exact "1". Any non-PACKETOK status gives failure in every method. SendTrackToBackup finds a file that cSendRemoveBackupTrack placed in BackupToSend, including on a platform whose separator is not a backslash.